The assigned-organizations page for an operational unit has two problems. The Cancel buttons build their "go back to the operational units list" script by pasting the raw query string into a quoted JavaScript string. A query string containing an apostrophe, backslash or similar character breaks that script, and Cancel then fails to navigate. Separately, when the grids' rows are laid out, the controls in the first cell are not reliably moved into the new right-hand table cell, and the move can fail. Cancel should always return to the list with the same query string, and every control should be moved intact and in order.

Two unrelated fixes live in this file. In the first, the onclick for btnCancel1 concatenates Request["QUERY_STRING"] straight into a single-quoted JavaScript literal, and btnCancel2 copies that same attribute. Any apostrophe in the query string ends the literal early, and the inline script no longer parses. Encoding the value with HttpUtility.JavaScriptStringEncode before concatenation keeps the literal intact and still yields the same URL once the browser evaluates it. I'd rather do this than strip characters or rebuild the query string by hand, because it keeps every parameter. I believe the method returns an empty string for null, so an empty query string still works, but I should confirm that. Because btnCancel2 copies btnCancel1's onclick, it picks up the fix without any other change.

The second fix appears twice, in what are probably the row-bound handlers of two grids. Each one walks e.Row.Cells[0].Controls with foreach and adds each control to table.Rows[0].Cells[1]. In ASP.NET, adding a control to a new parent removes it from its old parent's collection, so the collection being enumerated changes under the loop. That probably throws, or at best skips every other control. My fix repeatedly moves Controls[0] while the count is above zero. This drains the cell and keeps the original order, and it avoids taking a separate snapshot array. The loop ends only because Add detaches the control from the cell. That is standard Control behavior, but it is what stops this from spinning forever.

A test should bind a grid row whose first cell holds several controls and check that all of them end up in the right-hand cell in their original order before the table is added back. Another test should build the page with a query string containing an apostrophe and check that the Cancel script parses and navigates to the same query.